The demo operations in the feature center log every stage message, such as "0-й этап" and "1-й этап", as trace-level entries. At that level the progress steps get lost among diagnostic noise or drop below the visible threshold. Users watching a long-running operation should see each step as an ordinary informational message. The operation that runs subprocesses should also gather its trace at the top-level process, not spread it across the parent chain. The demos are meant to show progress clearly, so this matters.

Each demo stage loops up to Count and calls operation.NextStep with a formatted "{0}-й этап" caption, then sleeps for Timeout seconds. Every one of these calls passes TraceMessageTypes.Trace. That is the lowest diagnostic category, so the step messages look like debug output rather than progress, and depending on the log's filtering they may not be shown at all. The fix is to pass TraceMessageTypes.Info in each of these calls. I'm not touching the message text, the step counting (CurrentStep += 1 in some stages, passing i in another), or the sleep.

The same pattern is repeated across the sibling operation files: the one that emits a warning first, and the one that throws ApplicationException after its first step. They need the same switch, or the demos would log inconsistently. I'm choosing to change the argument at each call site instead of lowering a display threshold somewhere. A threshold change would affect every consumer of trace output, while these calls are the only place that knows the messages are meant for users.

Operation3 builds a ManagedOperation with three subprocesses and currently uses TracingStrategy.Parent. I'm switching it to TracingStrategy.RootLevel so the subprocess steps are collected at the root process. That is probably easier to read for a demo about nested processes, though I still need to check how each strategy routes messages. A test should create Operation3, check that its TracingStrategy is RootLevel, run a stage with a small Count and zero Timeout, and check that every step message is recorded as Info. The failing operation should still log its single Info step before the exception.